In the routine that merges one accumulator of weighted sums into another, a local variable is called m_inv_cov_diff. The m_ prefix suggests it is a field of the current object, but it is computed from the other statistic, s. Rename it to match what it holds, so the merge formula reads correctly and is easier to check. The behaviour must not change.

The merge takes the offset diff_x and folds s's sums into this object's sums. The local I care about is s.m_sum_inv_cov_x dotted with diff_x. It is doubled and added into m_sum_x_inv_cov_x along with s.m_sum_x_inv_cov_x and s_inv_cov_diff_diff. The name m_inv_cov_diff looks like a member field of this object. Anyone checking the cross term against the algebra would think it uses this object's sum when it actually uses s's. Nearby locals already start with s_ to mark values derived from s. So I'm renaming it s_inv_cov_x_diff, which follows that convention and says which sum is multiplied by diff_x.

This is a pure rename of a method-local variable. Nothing outside the method refers to it, and the arithmetic and the order of the updates stay exactly the same. The other files in this cleanup are similar renames, and one also inlines the retval local in Dequeue. No new test is needed, but any existing test that merges two accumulators and compares m_sum_x_inv_cov_x should still pass unchanged.